The command modes still use the old enum member names, such as UnitType.kPercent and ValidationTypes.kAllNonSizeDependant. Those names no longer match the renamed UnitType and ValidationTypes enums, so this mode, with its slide and pinch gizmos, fails to build against the current core library. It needs to compile again and keep its percent display and invalidation after a gizmo update.

This command mode sets up a slide gizmo and a pinch gizmo. It gives both of them percent units through UICallbackClass.UnitType.kPercent. In the gizmo update path it calls GeomObject.Invalidate(ValidationTypes.kAllNonSizeDependant), then UpdateCommandIfInvalid, then snaps the gizmo placements. The enums have been renamed across the codebase, and the sibling command modes are moving to UnitType.Percentage and ValidationTypes.All. So this file needs the same mapping, or it will not build.

The mapping is one-to-one for units: kPercent becomes Percentage. For invalidation, the closest match to the old non-size-dependent set is the broad All flag, and the related extrude-width mode uses that same mapping. All may now also cover size-dependent data that the old flag left out. That means more recomputation on each gizmo drag, which is probably acceptable. The call order stays the same. A useful check is that dragging either gizmo still shows a percent readout and that the geometry still updates correctly. Other files that use the old names probably still need a look.